The news tests (and similar UI tests) find the notification badge by asking the UI root component directly for a child component. Our test engine probably does not support that shortcut on components, so these tests break. They should find the badge and keep checking the same behaviour.

Right now both news tests get the badge by calling GetComponentInChildren<NewsNotificationComponent>(true) straight on Main.UIManager.generalRoot. generalRoot looks like a component, not a GameObject. I think the engine the tests run on probably provides the child lookup only on GameObject, not the convenience version on Component. If so, the call fails to compile or does not resolve. The fix is to go through generalRoot.gameObject and keep the includeInactive argument set to true, so an inactive badge is still found. I would rather not add the Component shortcut to the engine, because the tests should only use API we know the engine supports.

The same pattern turns up in other suites: the bus stop map lookup, WalkablePooling, the one-argument SendMessage, and building a camera with AddComponent in place of the type-list constructor. All of them need the same treatment, and the rest of the test code still needs a search for any remaining uses. The assertions do not change. The tests should still show that the badge is found and that it reflects HasUpdateNews, both when the server has started and when it has not.